Comments in the HTML report code carry bare internal tracking numbers (such as "149163 -" and "219997 -") in front of their explanations. Those numbers mean nothing to anyone reading the source, and they clutter it. The comments should keep only their explanatory text, and the report's behaviour must not change.

The report-writing code builds HTML table rows for solution IDs, links and component lists. Several comments in it begin with a numeric reference and a dash before the real explanation, such as the ones on the multiple-SoftPaq link, the embedded '\n' encoding and the CA_payload error. One trailing comment on the empty TableCell call in the else branch holds nothing but a reference number and a terse item label. For the prefixed comments I remove only the number and dash, because the rest still explains why the code exists. The trailing comment has no explanation beyond the reference, so I delete it completely rather than leave an empty fragment.

This is comment-only work, so the code itself stays untouched. One case needs care: a comment sits between the bare else and the WriteLink call, which has no braces. Since it remains a comment, the statement the else governs does not change. The same cleanup applies in another file, where a trailing tracking comment sits on a type comparison. The build and the generated HTML should come out unchanged, so no new test is needed.